The view-layer converter files import many view-model namespaces they never use, such as speakers, topology view, phantom power, echo canceller, prefilter and output properties, IP addressing and the DSP configuration. While the property-window and device-window code is being reorganised, these stale imports hide which view-model areas the converters really depend on. They also get in the way of moving or retiring those namespaces. Each converter file should import only what it uses, with no change in behaviour.

This converters file in Elsalix.Rooster.View.Converters pulls in a long list of namespaces. Many of them are view-model areas whose types the converters probably never touch: SaveManager, Windows.Configuration and its DSP sub-namespace, BridaNix text, LineIn, the AcousticEchoCanceler, AudioPrefilter and Output property namespaces, Speakers, TopologyView, PhantomPower, IpAddressing, Ra18 properties, and a bare Microsoft import. The same pattern shows up across the view project while I split PropertyWinMessageManager into a partial class and move the hardware-control and HAL date/time opening into MainWindow. I want the imports to reflect real dependencies before those namespaces get shuffled. I keep the ones the converters actually rely on: the enums, BridaNix converters, frame utilities, the root ViewModel namespace, globalization, Windows and Windows.Property.Hardware, plus the WPF and MvvmLight imports. I could silence unused-import warnings or collapse everything into global usings, but that keeps the hidden coupling. Trimming per file is the honest fix.

The risk is a namespace that is used only implicitly, through extension methods or a type referenced by its simple name. If I drop one of those, the compiler reports it unless another imported namespace supplies a match, so a clean build of the view project is the main check. Removing imports can only narrow name lookup, but it can still quietly rebind a type name or extension method call to a match in another imported namespace. A test should pin down that the project builds and that the converters return the same values as before.